The extern wrapper methods in the Udon wrapper modules store the value returned by il2cpp_runtime_invoke in a local with an unclear numbered name. It is intPtr2 in most places and intPtr3 in others. The name says nothing about what the value holds, and it varies from method to method, which makes the wrappers harder to read and to compare. I'd like that local to have one clear, consistent name across these wrappers, including those that go on to use the value. The change should be purely cosmetic, with no change in behaviour.

Every wrapper method in this module follows the same pattern. It stackallocs a two-slot pointer array, fills it with the heap and parameterAddresses pointers, calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr field, and then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. The methods here are SphereCast, Equals, GetHashCode, GetType and ToString. The invoke's return value goes into a local named intPtr2. In these void-style handlers nothing reads it afterwards, and the comment on SphereCast says the native method writes its result back into the heap.

The trouble is only the name. intPtr2 implies there is an intPtr1 and says nothing about what it holds. In the sibling modules the same role is played by intPtr3, for example in the SliderEvent wrapper's get_Name getter and GetExternFunctionParameterCount. There the value is actually consumed by Il2CppStringToManaged and il2cpp_object_unbox. A reader moving between files has to re-derive each time that this local is the invoke's return. I want a single name, result, used everywhere this role appears, so the pattern reads the same in every module.

I considered dropping the assignment in the void handlers and calling il2cpp_runtime_invoke as a bare statement, since the value is unused. I'm not doing that. The wrappers that do use the return value need a named local anyway. Keeping the assignment in every method keeps the shape identical, so they can be compared by eye or mechanically. Renaming is the smaller step, and it cannot affect codegen or the order of the invoke and the exception check. I'm also leaving the differing pointer-array styles alone. Some files use void** with the sizeof arithmetic and others use IntPtr* with plain indexing. Normalising those is a separate concern and would touch argument marshalling.

As for edge cases, renaming a local is only safe if the new name doesn't collide with anything already in scope. In these methods the other locals are exception and ptr, or args in one of the other modules. The parameters are heap and parameterAddresses, so result is free. It's worth checking any method I haven't opened for an existing parameter or local named result, because C# would reject the shadowing. In the methods that consume the value, every use has to be renamed along with the declaration. In get_Name that means the Il2CppStringToManaged argument, and in GetExternFunctionParameterCount the unbox argument. Otherwise they won't compile.

Beyond this file, the same rename has to go through the other wrapper modules: EdgeCollider2D, ParticleSystemMainModule, the SliderEvent wrapper, and probably more following the same template. I'll leave the comments around the invoke and the RaiseExceptionIfNecessary call as they are, because they describe behaviour that doesn't change.

There's no behaviour to test here. What matters is that the project still compiles and the exception check still runs right after each invoke. A useful check is a search across the wrapper modules confirming that no il2cpp_runtime_invoke result is still assigned to intPtr2 or intPtr3. Existing tests that call a wrapper and expect either a heap write or a raised managed exception should pass unchanged.